The web service classes disagree on what the credential types are called: one uses Explicit, RemoteUser and ProcessCredentials, another uses Process, Workflow and Custom. I want one consistent set of credential types (Application, Impersonated and Store) used everywhere, so behaviour can be configured and understood the same way across services.

Right now this class checks `CredentialType.Explicit` before it builds a `CredentialCache` from a named credential. Its revert logic maps `RemoteUser` to `SecurityManager.RevertToSelf()` and `ProcessCredentials` to `SecurityManager.RevertToOriginal()`. A sibling class uses `Process`, `Workflow` and `Custom` for what are probably the same concepts, and the `CredentialName` setter switches the type to `Custom`. I'm settling on one vocabulary. `Store` replaces Explicit and Custom, meaning a named stored credential. `Application` takes RemoteUser's place in the revert-to-self branch, and `Impersonated` takes ProcessCredentials' place in the revert-to-original branch. Renaming only the references that break would leave two parallel naming schemes, so I'm changing every use site to the shared names.

I'm also fully qualifying `System.Net.AuthenticationManager.RegisteredModules` in both places. The unqualified name is probably ambiguous with a project type, and the remaining enum usages in other files still need a look. Tests should pin down four things. `Store` with a non-empty name registers the credential under each registered module. `Store` with an empty name falls back to default credentials. `Application` reverts to self. `Impersonated` reverts to the original identity.